Two small problems need fixing. First, refreshing the VATSIM tokens can lose the stored refresh token. The old one is kept only when the server's reply leaves refresh_token out entirely. A reply with an empty or blank refresh_token overwrites the good token with nothing, and the next refresh fails. Second, the manuals endpoints (viewing, uploading, creating folders, moving) are meant to accept only paths inside the manuals root. A sibling folder whose name merely starts with the root's name, such as ManualsX next to Manuals, is wrongly accepted. Both should behave as the code comments already describe.

In the token refresh handler, the new tokens are saved with `TokenResult.Token.refresh_token ?? refreshToken`. The comment above it says a reply carrying only an access_token keeps the refresh token the client sent. The `??` fallback only applies when the deserialized field is null, though. A server reply that includes `refresh_token` as an empty string, or as whitespace, gets passed straight to `WebServer.SaveVatsimTokens`. That replaces a working refresh token with a useless one. I'll switch the test to `string.IsNullOrWhiteSpace`, so any blank value falls back to `refreshToken`. The access token and the best-effort user lookup after it stay as they are.

The manuals handlers all use the same containment check. Each one builds a full path with `Path.GetFullPath(Path.Combine(manualsRoot, ...))`, resolves `rootFull` the same way, and rejects with 403 when the path doesn't `StartsWith(rootFull, OrdinalIgnoreCase)`. Resolving the full path collapses `..` segments, but a plain string prefix test doesn't respect folder boundaries. With a root of `...\Manuals`, a resolved `...\ManualsX\file` starts with that string and passes. The check appears in the file view handler, the second handler that answers 403 before its existence check, the upload destination folder, the new-folder parent, the new folder itself, and both the source and the target of the move.

I could use `Path.GetRelativePath` and reject results that begin with `..` or are rooted. The smallest consistent fix is different: append `Path.DirectorySeparatorChar` to both sides before the prefix test. `rootFull + sep` then only matches at a real folder boundary. Adding the separator to the candidate as well keeps the root itself valid: `Manuals\` starts with `Manuals\`. That matters because uploading into, or creating a folder directly under, the root probably resolves to exactly `rootFull`. The comparison stays case-insensitive, and the 403 bodies and status codes don't change. I'll apply the same expression at every site so none of them behaves differently, and update the comment at the first site to explain the trailing separator.

One edge case needs a look: `manualsRoot` may already end in a separator. `GetFullPath` generally keeps a trailing separator, so `rootFull + sep` would end in two of them, and every path below the root would then be refused. I need to check how `manualsRoot` is built. If it can carry a trailing slash, trimming it from `rootFull` first is the fix. Alternate separators are probably normalized by `GetFullPath` on Windows, and on other platforms the prefix test works the same way with `/`.

The new-folder handler checks twice: once for the parent, and again for `newFolderFull` after combining it with the user-supplied folder name. Both checks need the boundary fix, because a folder name like `..\ManualsX` could otherwise land beside the root. The move handler tests source and target in one condition, and both halves change together.

Tests should cover the token path and the manuals paths. For tokens: a refresh reply with a new refresh token stores it; a reply with refresh_token null, empty, or whitespace stores the original `refreshToken`. For manuals: a path inside a subfolder is allowed; a path resolving into a sibling such as `ManualsX` gets 403 on each endpoint; a `..` path escaping the root still gets 403; and an operation targeting the root itself, such as an upload with an empty relative folder, still succeeds. Varying the letter case of the root segment should still be accepted.